The cancel buttons in these dialogs call `GlassWindow.SecondaryButton` with a named flag (`cancel: true`). Across the add-in, callers spell that flag half a dozen different ways, so the calls probably don't match what the method declares. The project needs to build again, and every cancel button should keep behaving as one.

Both dialogs in this file, the conflict chooser and the project-info editor, build their "ยกเลิก" button with `SecondaryButton(..., cancel: true)`. Elsewhere the same helper gets `accent`, `danger`, `compact`, `cta` or `useAccent`. One method can't declare all of those, so most of these calls probably fail to compile. The helper's single optional bool is named `isCancel`, and I'll align every caller to that name rather than add overloads or aliases for each spelling. Aliases would keep the confusion alive and make the flag's meaning ambiguous.

In this file the change is a straight rename, because `cancel: true` already meant "this is the cancel button". Elsewhere I still need to check that behaviour holds. Callers that passed `false` under other names should keep `false`. Callers that passed `danger: true` on a cancel button will now get cancel behaviour, and their look may change. The `ProgressWindow` constructor call also still needs a look. A test should confirm the project compiles and that Escape, or whatever `isCancel` drives, closes each dialog with the Cancel result.